When the update download or the installer launch fails, the update progress dialog in the update test component stays open forever, and the user is stuck behind it. The dialog should close whenever the update attempt ends, whether it succeeds or throws.

Right now the callback awaits UpdaterService.DownloadLastVersion, then calls UpdaterService.OpenInstaller, and only after both closes the dialog with InvokeAsync(dialog.Close), skipping that when dialog is null. If the download throws (a network error, a bad response) or OpenInstaller throws (a missing file, a launch failure), the exception skips the close call. The dialog is left on screen with no way to recover. Closing has to happen on every exit path, not just the successful one.

I'll wrap the download and installer calls in try/finally and move the null-checked close into the finally. I'm not adding a catch, because I don't know what callers expect for error handling. Swallowing the exception here would hide failures, so it still propagates. The null check stays as it is. A test should make DownloadLastVersion throw and check that the dialog is closed. A second test should make OpenInstaller throw and check the same. The success path should still close the dialog exactly once.